A test in AvvioConfiguraTests compares how text renders in two fonts by taking the raw bitmap bytes from Disegna. Fonts such as Bebas Neue draw lowercase and capital letters (its t and T) nearly alike but a pixel apart, so exact byte matching reports a difference. The comparison should ignore such small horizontal shifts and still catch glyphs of a different height.

Right now Disegna draws the string black on white into a 1600×300 bitmap, copies the locked bits into a byte array, and returns every byte. Any comparison built on that is pixel-exact, so a glyph one pixel to the left or right gives a different array even when it is the same letter shape. That is what happens with Bebas Neue's t and T. I want a signature that ignores horizontal position but keeps vertical shape. Summing the ink of each row does that. For every row y, I add up 255 minus the first byte of each pixel, at offset y × Stride + x × 4, across the width. On black-on-white text one channel is enough. A sideways shift leaves the row sums unchanged, while a letter of another height puts ink in different rows.

The return type changes from Byte() to Integer(). Callers that compare the results probably still work with Assert.Equal on arrays, but I should check each one. I use Dati.Width and Dati.Height rather than hard-coded sizes. The test still has to tell apart a font whose capitals are taller, and I should update the doc comment to describe the new contract.